Several small methods in the Mongo data-access helper store a value in a local variable and then return that variable on the next line. This happens in IsObjectIdValid, InsertOne, InsertMany and UpdateOne. The extra locals add noise and make the methods harder to scan. I want these methods to read more directly, with no change to what they return or how errors are reported.

These methods assign a result to a local and then return it. IsObjectIdValid puts the outcome of ObjectId.TryParse into isValid. InsertOne and InsertMany put the result of HandleMongoOperation into error, with a blank line before the return. UpdateOne does the same with its wrapped collection.UpdateOne call. None of these locals is read or changed in between, so each one is pure indirection. Returning the expression directly is the smallest edit that keeps the behaviour identical. I'm doing the same kind of tidy-up in the serializer, the child-count check and the projection/sort builders so the style stays consistent.

I keep the out arguments as they are. TryParse and HandleMongoOperation both need them. UpdateOne still passes its own out result straight through, so callers get the update result exactly as before. I could switch the throwaway objectId and unused variables to discards, but that is a separate tweak and I'm leaving it. Nothing else should need changing. Existing tests on these methods should still pass: valid and invalid ids return the same bool, insert failures return the same Error, and UpdateOne both returns the error and fills result.